The page that adds transaction log details wraps values that are already strings in redundant conversions: query-string reads pass through Convert.ToString, and a trimmed column name gets an extra ToString. This is noise for readers. Simplify these spots without changing page behaviour.

Request.QueryString["type"] and Request.QueryString["enct"] already return string, or null when the key is missing. So Convert.ToString on them adds nothing, except that it maps null to null for a string argument. Dropping it gives the same value in hashTransactionType and strHashQryStr. The following check compares hashTransactionType to "1" or "2" with ==, which handles null without throwing, so a missing "type" parameter behaves as before. The "enct" branch only runs when that key is non-null. In the column loop, lstColData[j].Trim() already returns a string, so the trailing ToString() is pure noise.

I'm keeping this to removing the calls rather than reworking the parsing, because the aim is readability without touching behaviour. Only the code that reads these values depends on the change. A quick check should confirm that requests with "type" missing, set to 1 or 2, and with or without "enct", follow the same paths as before, and that column names still come out trimmed.